The help installer reads a command-line default value and treats it directly as a file path. When that value is quoted or has arguments after the executable, the help directory comes out wrong or an exception is thrown. The installer should find the right directory for both quoted and unquoted values.

Right now commandLineFullPathString goes straight into Path.GetDirectoryName. A value like a quoted executable path followed by switches can give a directory that doesn't exist, or make the call throw on quote characters, which are invalid in paths. The existing comment already notes this weakness. I'll pull out the executable part first. I trim the value. If it starts with a double quote, I take the text up to the next quote, and any arguments after that are ignored. If there is no closing quote, I just trim the quote characters off. Only then do I call GetDirectoryName.

I'm deliberately not trying to split unquoted values on spaces. Unquoted paths may contain spaces themselves, so splitting could break valid paths. This means unquoted values that carry arguments are still not handled, and I won't pretend otherwise. The existing Directory.Exists check stays after the extraction, so a bad result still takes the same branch as before. Tests should cover a quoted path with arguments, a quoted path without arguments, an unquoted path, an unbalanced opening quote, and surrounding whitespace.